The stop-order handling in the condition SDK, and the matching handlers elsewhere, use vague parameter and local names. The push handler takes a CondiRespOrder named `obj`, and the logger takes a StopOrderInfo also named `obj`, so at a glance it is unclear whether you are looking at the raw server response or the converted order. The `flag` multiplier in the price-offset math reads like a boolean, but it is really a ±1 direction. I want these renamed to say what they hold, consistently across the stop-order and condition-order classes, with behaviour unchanged.

Right now `CondiRequest_ConditionOrderChanged` receives a `CondiRespOrder obj`. It drops the push when it is null or when `BelongToStopOrder(obj.condition_type)` is false. It converts the push with `ConvertStopOrder`, ignores a null result, caches the order, raises the event, and calls `LogMessage`. `LogMessage` also takes a parameter called `obj`, but this one is a `StopOrderInfo`. So within a few lines the same name stands for two different types, one raw server response and one converted domain object. `LogMessage` returns early unless the status is `Triggered`, builds the Chinese log line, and appends `ErrorMsg` when `OrderNo` is nonzero.

The fix is to name the parameters after their types. The handler's parameter becomes `respOrder`, because it is the response. The logger's parameter becomes `stopOrder`, which matches the local `stopOrder` the handler already passes in. The condition-order variants of the same pair also use `obj` for both `CondiRespOrder` and `CondiOrderInfo`, so there I use `respOrder` and `condiOrder`. I'm keeping the naming uniform across all of them. Someone reading one class should recognise the same pattern in its siblings.

The second target is `flag`, which shows up three times in the condition-string code. In the stop-loss branch it is +1 for a sell and −1 for a buy. In the BreakEvent branch it is the reverse. In the parser it is +1 when `upDown` is 1 and −1 otherwise. In each case it multiplies `DynamicTrackUnit` to go from trigger price to first price, or back. "Flag" suggests a bool, but the value is a direction multiplier, so `sign` is the honest name. I considered turning the ternaries into a helper that returns the offset direction. I decided against it because the two build branches deliberately use opposite signs, and a shared helper would need a parameter that hides that asymmetry. The comments with worked examples (sell, trigger 10, unit 0.5 gives 10.5 or 9.5) already explain each case in place, so the rename is enough.

Each `flag` is a local inside its own branch or method, so renaming it to `sign` cannot clash with anything around it. The parameters are private or local to handlers that are wired up by subscription, so no caller passes them by name. Where a handler has a `<param name="obj">` doc comment, it has to be updated along with the parameter or the XML docs will warn. I'm not touching the `conditon` spelling or `mannualSLCondition`. Those are separate cleanups, and changing them would make this rename harder to review.

In the condition-order service there is a small redundancy: a `resRet` local is assigned from `CreateAsync` and then returned straight away. I'll return the awaited call directly. It still awaits with `ConfigureAwait(false)`, so behaviour is the same.

A test should confirm that nothing changed at runtime. For the stop-loss build, a sell with trigger 10 and unit 0.5 should still produce first price 10.5 in the `f1241` expression. A BreakEvent sell should still produce 9.5 in `f1242`. Parsing an expression with first price 9.5, unit 0.5 and upDown 1 should give trigger 10 again. The date stamp inside the expression comes from `DateTime.Now`, so the test should check the numeric fields rather than compare whole strings. Logging should still be silent for non-triggered statuses and should append the failure message only when `OrderNo` is nonzero.